The camera tile content class no longer compiles. Its overrides of FillDragDropSerializationData and FillSerializationData name their parameter types through a relative Content.* path, and that path no longer resolves to the serialization data types the base class uses. The overrides need to bind unambiguously again so the module builds.

Today the two overrides take Content.ContentSerializationDragDropData and Content.ContentSerializationData. Inside Lantedor.Synergis.Tiles.Contents, the "Content" prefix is resolved relative to the enclosing namespaces and the usings. It probably no longer reaches the types the base methods declare. Across the project, relative and partial type names are being replaced with fully qualified ones, and imports that collided are being dropped or narrowed, for example "Workspace.Commands" becoming "Lantedor.Workspace.Commands". These types appear to live in Lantedor.Epsilon.Common.Interfaces.Serialization. An override must match the base signature exactly, so I will spell out that full namespace on both parameters.

A using directive would be shorter, but it could bring in other names that collide elsewhere in the file. Qualifying only these two parameters touches nothing else. The method bodies still call the base implementations unchanged. Other tile content classes that override the same methods with a Content.* prefix probably need the same fix, and that still needs a look. The build itself is the check: both overrides have to resolve against the base signatures.